Using the weapon tray, stepping through slots with Q and E only works if the tray is closed and reopened between every press. The tray should stay open while the player steps through slots, and the chosen weapon should be given once, when the tray closes.

The current test for Q and E wrapping presses CapsLock around every single Q or E. Each close produces its own GIVE_WEAPON_TO_CHAR line, including an intermediate "player 23 100 1" from the wrapped step. That matches how the tray behaves now: a step seems to count only as part of an open/close cycle. The wanted behaviour is that several Q and E presses inside one open tray move the selection, with no weapon given until CapsLock closes the tray.

I'll change the tray handling so Q and E only move the selection while the tray is open, and closing the tray commits it. The test then opens the tray once and presses Q, Q, E, E, which wraps backward past the first slot and comes back. It closes the tray once and checks that the output ends with "TimeScale 1.0" followed by a single "GIVE_WEAPON_TO_CHAR player 0 1 1". That pins three things together: the time scale is restored when the tray closes (probably already the case, but it is worth asserting), the give comes after it, and the wrap round trip lands back on the starting slot.